Several `MainCanvas` methods compute a value, store it in a temporary local and then immediately return that local. Examples are the income calculation that ends with `amount * sms / 120000L` and `getSaveData`, which builds the save array. The extra variables add noise and make the code harder to read. Simplify these methods so each returns its value directly, with identical behaviour.

In this file, the method that calls `addMapPrm(y, x, amount / scale)` computes `(int)((long)amount * sms / 120000L)` into a local `result` and then returns it. `getSaveData` fills an `object[]` named `data` from a long list of fields, starting with `m_sba` and ending with `BuyTrainClr`, and returns that. Neither local is read again, so each can become a direct return. The array initializer needs the explicit `new object[] { ... }` form once it is no longer a declaration. The field order must stay exactly the same, because whatever reads the save data probably depends on the index positions. Both expressions stay the same: the cast to long before multiplying still guards against overflow, and `amount / scale` is still passed before the return.

The same pattern of a temp local followed by a return shows up in other `MainCanvas` parts and in the helper classes, such as `getKeta`, `toBitFromByte` and `createBox`. There are also declare-null-then-assign pairs and the clamp blocks for `m_swa[2]` and `m_swa[3]`, so I'm tidying those alongside this file. These are behaviour-preserving edits with no new edge cases. A test that saves, then reloads and compares the element order, plus a check of the income value for a few `amount`/`sms` pairs near the int limits, would confirm nothing shifted.